The PST calendar import no longer builds against the updated shared calendar and organizer types. The recurrence-type enum uses new member names, and the common collection type the event dataset factory relies on is now reached differently. The importer needs to compile again while keeping its behaviour: a root event is still marked as a plain single event, and an exception occurrence is still marked as an overridden one.

Today the event dataset factory sets `RecurrenceType` to `EventRecurrenceType.NotSet` when `RecurrenceId` is 0, which marks a root event. Otherwise it sets `EventRecurrenceType.Exception`. It then tries to recover a recurrence id, first from the appointment and then from the attachment. On either success it stores that id and marks the event as an exception. If both lookups fail, the earlier choice stands. The shared enums across the importer have moved to PascalCase or renamed members, for example `ParticipationStatus.CANCELLED` to `Cancelled` and `CalendarAttendeeType.PERSON` to `Individual`. In this file, the two recurrence members map to `Single` and `Overridden`. I rename the four uses and leave the branching untouched, so the mapping stays one to one.

The file imports `OfficeSuite.Organizer.Common.Extensions`, probably only to reach `SingleColumnIntCollection`. Rather than importing a whole namespace again, I use a type alias for `OfficeSuite.Organizer.Common.SingleColumnIntCollection`. That brings in just the one type and does not drag in extension methods that could clash with the storage collections. I still need to check that nothing else in the file used that extensions namespace. A test should pin down three cases. A zero `RecurrenceId` yields `Single`. A non-zero one yields `Overridden`. A successful appointment or attachment lookup sets both the id and `Overridden`, and failure of both leaves the first choice.